The radius-handle tool's position and angle code is hard to follow because its locals carry placeholder names (tempPoint1/2/3, v1, v2) that say nothing about what they hold. I want them renamed after their roles (ellipse center, axis points, reference axis, radius vector) so the code reads for itself, with no change in behaviour. The same cleanup is wanted for similar vague or misspelled names elsewhere in the UI.

GetPosition copies absoluteEllipse.Angle into a local and passes it by ref to GetPoints, which fills three out points. It then returns the second point for radius A and the third for radius B. With names like tempPoint1, nothing in GetPosition tells a reader the first point is the center, and only the comment ties the other two to the radii. The angle helper is similar. It measures Vector.AngleBetween from a unit axis, (1,0) for A and (0,1) for B, to newPosition minus center, then converts degrees to radians. Here v1 and v2 hide which vector is the reference and which is the radius.

I'll name them center, pointA, pointB, referenceAxis and radiusVector, matching the projectedCenter and projectedPointA/B naming I'm using at the projection call site. Nothing else changes: the ref angle local, the index-to-radius mapping and the argument order to AngleBetween all stay the same, so the sign convention in the comment still holds. The related cleanups elsewhere fix misspelled locals and drop redundant float casts. No behaviour changes, so existing tests should be enough. A test pinning that radius B at +X from the center gives -π/2 would guard the argument order.